Some helpers, such as ParametersUtils.AddParameterMultiLineValue, document ChildsList and the provider's GetAll, appear to have no production callers and survive only because tests exercise them. Drop the dead code so the test suite covers only the behaviour the add-in actually uses.

The test SharedParameterValuesNeedAnOpenTransaction builds a model, registers a multiline-text OCLID shared parameter on the wall category, then checks two things. Calling ParametersUtils.AddParameterMultiLineValue with no open transaction must throw InvalidOperationException, and the document must stay non-modifiable. That checks a helper's behaviour, not a workflow. If the helper goes away as unused, this test is the only thing still tying the code to it, and it would stop compiling.

So I delete the whole test rather than rewriting it against some other call. Nothing in this file replaces that contract. The same cleanup probably reaches the ChildsList test and the GetAll assertion in sibling test files, and I still need to check for any remaining production references before removing the helpers. The mapping and takeoff tests around it stay as they are. The suite should still build, and those tests should still pass unchanged.